The HsiConversionAll form carries awkward numbered variable names, such as ch2, source2, BitCount2 and width2, that make its subset and repaint code harder to read than the matching code in the other chart forms, which are getting clearer names at the same time. I want these names cleaned up so the form reads consistently with the rest of the charts. How the form behaves, draws and handles the mouse should stay exactly as it is.

In two places the form builds the three-channel subset array. It first creates an empty ArrayList per channel in one loop over ch, then fills them in a second loop that uses ch2 to index source and subset. In the mouse handler that ends a subset drag, the form sets m_SubsetEnd from e.X, calls HsiConversionChart.SetSubset, and then fetches source2, BitCount2 and width2 to pass to RePaint together with m_Start. The numbered suffixes carry no meaning. They only avoid name clashes that the scoping here does not actually produce.

I will rename the fill loop's counter to ch, matching the allocation loop before it. The two for statements are sibling scopes, so C# allows the same name in both. In the mouse handler I will drop the "2" suffix so the locals read source, BitCount and width, which matches the parameter names RePaint is called with elsewhere. Before I do that I need to check that nothing in an enclosing scope of that block already declares those three names. C# rejects a nested local that shadows an outer one, while sibling blocks are fine. This is purely a rename. The copy bounds starting at m_SubsetDataStart, the condition on each channel's Count, and the RePaint arguments all stay the same, and so does the existing comment about the copy range.

Other chart forms are getting the same kind of renames in parallel, so I keep the names consistent with theirs: subset, subsetWidth and count. No test should need to change. A build will confirm there are no scope conflicts, and a quick check that dragging a subset still shows the same zoomed data will confirm that nothing else moved.